When the player dies, the score and achievement reporting to the Social API runs on a background thread. Social and Play Games calls are expected on the main thread. Running them elsewhere can misbehave, and it forces tests to wait on a private thread before they can check what was reported. Score reporting on game over should happen on the main thread, synchronously, with the same achievements reported as before.

Right now Manager creates a Thread for reportScore in its setup. On gameOver it sets gameState, reads hS from PlayerPrefs, replaces the thread if it has already run (a Thread can only be started once), and then starts it. So reportScore runs off the main thread and reads hS concurrently. The Social API belongs on the main thread, and the test host records that thread each Frame in Social.mainThread, probably so calls from anywhere else can be caught. The simplest fix is to call reportScore() directly right after hS is set. That drops the uploadScore field, its creation in setup, and the System.Threading using. Keeping a thread and trying to marshal back to the main thread would just be the same synchronous call with extra steps.

hS still has to be assigned before reportScore reads it, and the comment should say why. The test that crashes with a given best score should stop joining the private uploadScore thread. It should assert right after Crash() that achievements 1 through the reported count, and no others, show up in the ReportProgress output. That pins the call down as synchronous.